Preliminary reports now live in records of their own that point back to their award, but the only way to load them today is by procedure request, through the active-report lookup. The report migration needs to load all preliminary reports belonging to one award by the award's id.

Today the preliminary report repository offers only a lookup by procedure request unique identifier. That calls [dbo].[PreliminaryReportGetAnyActiveByProcedureRequest], which is keyed by a string and, going by its name, probably returns only active reports. The migration walks awards in id ranges through AwardSearchForMigration, and for each award it has a numeric id and needs every report attached through the new AwardPreliminaryReportsId column. So I am adding a method that takes the award id as a long and calls [dbo].[PreliminaryReportByAwardPreliminaryReports] with @AwardPreliminaryReportsId, typed DbType.Int64. It uses the same GetCustomList call as the existing method and as the new final report lookup, so the two report kinds behave the same way.

The stored procedure still needs a look to make sure it exists and that it filters on that column without also filtering on IsActive. A test should check that an award with no reports gives an empty list and that reports belonging to other awards are never returned.